The check that runs when a module is dragged to a new parent looks up the target module twice, once for the old-parent limit and again for the new-parent limit. Both limit checks should work from a single lookup of the target, so they cannot disagree about where the module is going. Behaviour must not change.

Right now the move check takes moveMod from the dragged node and finds the BRANELOR_PTS module. It then looks for a limit that matches moveMod and its current parent. That old-parent check runs only when moveMod.ParentModule differs from targetNode.GetModule(), called inline. Further down, the new-parent section declares targetMod from a second targetNode.GetModule() call. It uses that value for the null-guarded targetLimit lookup and for the same "different parent" comparison. So the "is this only a reorder?" decision is made twice against two separate calls.

I'll declare targetMod once, right after moveMod, and use it in both places. I could instead leave the first call inline, but that keeps two sources for one fact, and the comment about same-parent moves depends on both checks meaning the same thing. I still need to confirm that GetModule has no side effects and returns the same value each time; if so, nothing changes. A null targetMod still compares as different from the old parent, and the null guard on targetLimit stays. Tests should pin down three things: a same-parent reorder triggers neither limit, a move out of a parent at its minimum is still refused, and a move to a target with no module behaves as before.